After the USB script write finishes, the success and failure branches each repeat the same four form-reset steps. Keeping these copies in step is error-prone. The form should reset the same way whatever the outcome, with the reset written once so that later edits cannot drift apart.

Right now, once `isScriptWritten` is known, both branches log a result through `mUsbScriptPlugin.Result`, INFO with SUCCESS or ERROR with FAILED. Each branch then calls `ClearIPBox`, `InitializeData`, `setEnableDisable(true)` and `UpdateResetParameterList` in the same order. The comment explaining why `UpdateResetParameterList` is needed sits only in the success branch, even though the failure path depends on it just as much. I'll keep only the logging inside the if/else and move the four calls to a single block after it, ahead of the cursor reset. I'll reword the comment to say the reset happens whether the write succeeded or not.

The call order has to stay the same. `UpdateResetParameterList` must follow `InitializeData`, because `InitializeData` builds fresh reset options that have no terminal rules yet. Behaviour on both paths should be unchanged. A test should check that after a successful write and after a failed write the IP box is cleared, the controls are enabled, and the reset options carry their rules again. It should also check that each path logs the right level and message.